The level test suite covers combat and waves but says nothing about several in-level features: pausing from the footer button or Escape (with a tip, Resume and Quit), the standalone pause object that toggles on mouse-up, the one-time map story, the gun hint and guide pointer, opening the mall mid-level, and store answers completing pending coin or gun purchases. These need tests so that changes to them are caught. Separately, the freeze and dizzy checks assume an affected enemy moves downward once it recovers. They should only require that it moves again, whatever the direction.

The freeze test records the walker's y, checks that y holds while the freeze lasts, then asserts that y has dropped by more than 0.1 once the effect wears off. The matching test for the frozen and dizzy enemies does the same, and the dizzy check even compares against the frozen enemy's y. The claim under test is "the enemy is stopped, then moves again", but the assertion bakes in a downward direction that depends on the path and layout, not on the freeze logic. I'll keep the full starting position as a Vector3 and still check that y holds during the effect. Afterwards I'll require a squared displacement above 0.01. The dizzy enemy gets its own starting position, so it is no longer compared against the frozen one.

The new tests go at the end of the class. Pause lives in a footer panel, and so does the mall jump button, so a small local helper builds a "Foot2" root with one button component, parents it under Anchor/Panel and returns the button object. Both tests use it. A helper that configures the component through a callback keeps each test short: UIPause gets its DialoguePanel and JumpToMall gets DestotyParent.

For pause I'll pin down the following. Clicking sets timeScale to 0 without leaving leveCamera.OnButton set. The dialogue shows a coloured description and a tip sprite with an atlas. Pressing Escape while it is open must not add another child to the footer. Resume restores timeScale to 1 and removes the dialogue. Escape alone pauses again, and Quit loads "Config" with timeScale back at 1. That last check matters, because leaving time frozen across a scene load would be easy to miss. The bare pause object only needs two mouse-ups toggling 0 then 1.

The story test loads map 0, level 0 with the story enabled. I'm assuming LoadLeve can request that, and this still needs a check. The test checks that time is stopped, that the first line starts with the expected text and is 24 characters long, and that the "StoryMap" pref is set. Closing the dialogue resumes time. The main edge case is a second load, which must show no story. The gun hint test sets gold and confirms ChangeGuide appears, then goes away once the right button is used and stays away on reload. For Guide I'll check that it lifts the target's depth by 100, removes itself and places a pointer near the target. I'll also check that after DSetting.SetGuideEnd nothing is created.

The mall test needs ShopTests.MallScene, so that method changes from private to internal. The test then checks the following. Opening the mall pauses the level and sets OnButton. The level camera survives. The gold label follows callbacks, where a zero-amount answer changes nothing and gold and diamond answers are credited and saved. Back unloads the mall root and clears both the pause and OnButton. These tests state outcomes from the player's side and from internal state such as leveCamera.OnButton and LoadGunCount.

The last test covers pending purchases. A coin purchase dialogue stays open until a gold answer arrives, and then it closes and resumes time. A gun purchase records the expected order call and does not grant the gun before an answer. Once a diamond answer arrives, the gun is owned, the diamond balance is 40, the loaded gun list and LoadGunCount are updated, and the dialogue is closed.